Projectile effects that have no hit effect prefab play nothing when they land: no hit sound, no camera shake, no hit animation and no punch. Designers want a projectile to make its hit sound and land its impact feedback even when no visual hit effect is set. Only the hit visual itself should depend on having one.

In the projectile branch of TorvonoVfxSystem, the on-hit shake, the custom hit animation, the OnHitSound playback and the punch tween are all inside the block that instantiates fxSettings.OnHitEffect. So if OnHitEffect is empty, that feedback is skipped too. The fix is to leave only the Instantiate and the _effects.Add inside that check and move the rest after it. Each piece keeps its own condition: shake needs OnHitShakeEffect and addCameraShake, the sound needs addCameraShake, and the animation and punch need their flags. The currentTarget null check and the hurt and data handling that follow probably need a look to make sure they keep working once the block is restructured.

For the test, I temporarily replace the first FxList item of direct_attack's first vfxList entry with a bare Projectile item. It reuses the old item's effectPrefab as the projectilePrefab, sets BossExplode as OnHitSound and gives no OnHitEffect. I then press BasicButton, wait, and assert that some AudioSource under GameManager.Audio is playing BossExplode's first clip. The original item must be restored in a finally block, because the Database is shared with later steps.